The helpers that these wrapper methods in Module1 call have short, cryptic names such as dgh, dgj, can, dhl, bqa, eox, emx and bxr. Nothing about a call site tells a reader what the helper does: compare, free, reserve, destroy an exception, or copy an enum. Every review turns into a hunt for definitions. Give these helpers names that describe what they do, use the names the same way across all parts of the partial class, and fix doc comments that refer to the old names. Runtime behaviour must not change.

Today the wrappers here are thin forwards to helpers with opaque names. NotEqualLa, NotEqualLf and NotEqualCo return 1 when dgh, dgk or ddi comes back false, and 0 otherwise. ClearLd and ReleaseLi hand the block to dgj, and ReleaseLi only does so when the stored pointer is non-zero. ReserveLd calls dhj when the requested capacity is greater than dhl(a), then calls dhk. DeallocateKsArray and DeallocateComponents pass can a byte count of _Count * 8uL. RaiseLogicError goes to bqa. The eInputMode wrappers cast to BaseEnum and call eox, eoy or emx. AssignFromCString forwards to a two-argument bxr, which calls a three-argument bxr with bzz(byj(_Ptr)).

None of this is wrong. It is just unreadable, because the names say nothing about purpose. The same names recur in the other parts of the partial class: bqa for every exception destructor, brz and bry for shared-count release and add-ref, btb and bsg for exception_ptr. Doc comments there cite those names too, so a comment like "ends at bqa" explains nothing.

I will rename the helpers themselves and update every call site. The shape of the code suggests an alternative: add readable wrappers that forward to the old names. I reject that because it leaves two names per operation and the cryptic one still appears in other files. The names I pick follow what each call site already implies. For example, EqualLa fits because NotEqualLa negates it, MaxSizeNativeBlock24C is what ReserveLd compares against, and ThrowNativeBlock24CLengthError is what it calls on overflow. For bxr, both overloads become AssignWideText, so overload resolution still separates them by argument count. I still need to locate the three-argument overload and the definitions of byj and bzz, which are probably in another part of the class.

The main risk is collisions. EqualCo, DestroyException, CopyBaseEnum and similar names must not already exist with a matching signature in some part of Module1. If one does, the rename would silently bind calls to a different method, so I will search for each new name before I use it. Behaviour has to stay identical:
- ReserveLd keeps its strict greater-than comparison.
- The NotEqual wrappers keep the same 1/0 mapping.
- The deallocators still pass _Count * 8uL.
- ReleaseLi still skips a zero pointer.

Outside this file, the other partial files need the same treatment. The exception destructors move from bqa to DestroyException. DestroySharedCount and ConstructSharedCount move to ReleaseSharedReference and AddSharedReference. The exception_ptr helpers move to CopyExceptionCn and DestroyExceptionCn. Their summary comments must be rewritten to use the new names. The compiler will catch any call site I miss, but not a stale name inside a comment, so I will grep for each old identifier after the rename. That includes definitions I have not opened yet.

Since the rename is purely mechanical, the first check is that the project builds with no old identifier left. Beyond that, a test should pin down the observable contracts the renames must not disturb:
- NotEqualLa returns 1 exactly when EqualLa is false.
- ReserveLd reaches the length-error path only when the request is greater than the maximum size, not equal to it.
- ReleaseLi and DestroySharedCount do nothing for a null pointer.
- ConstructSharedCount adds one reference for a non-null source and none for a null one.